In the battle result screen's award display, the local variable that holds each stripe or medal value is called `index`, even though it is really an award identifier used to look up entries in `awards.Data`. Because the loop counter `i` is also an index, the name misleads readers. Rename it so the code says what the value is, with no change in behaviour.

Today, the stripes loop and the medals loop each read `stripes[i]` or `medals[i]` into a local named `index`. They then use it to pull the `Icon` and `LocalizationID` from `awards.Data`. The comment already says these values are indices into `awards.Data`, but calling the local `index` right beside the loop counter `i` makes it easy to confuse the position in the list with the award being looked up. That confusion could lead someone to write `awards.Data[i]` by mistake. Naming it `awardId` makes clear that the value picks an award and is not a position in the stripes or medals list.

This is a pure rename. The two blocks have the same structure, so I rename the local in both to keep them consistent. The `cell.label.enabled = (i == 0)` logic, the sprite and text assignment, and `_spawnedAwards.Add(spawn)` all stay as they are. No other code refers to this local, so nothing else needs to change. I am not pulling the two loops into a shared helper, because that is a larger change than the naming fix calls for. A test, if any exists for this screen, only needs to confirm that each spawned cell still shows the icon and localized text for the award its stripe or medal value refers to.